The purchase confirmation dialog is built differently from the other shared dialogs. It loads from the old dialog prefab folder, hangs its view off whichever caller controller is passed in, and its confirm and cancel buttons show no localized text. It should open like the other component dialogs: tracked as the current dialog, with labelled buttons.

Today CreateBuyDialog hands off to DialogBuyController.Create. That method instantiates "Prefab/Dialog/DialogBuy", falls back to the PanelRoot-tagged object when parent is null, and calls PushView on the caller's controller only when one is supplied. So with a null controller the view is never pushed, and the static dialog field here never refers to the buy dialog. Any code that relies on that field probably misses it. I will build it through CreatePrefab with "Prefab/Component/DialogBuy", call Init, have the dialog push itself, and assign it to dialog. That matches how the other helpers here probably work. The bespoke Create in DialogBuyController then has no reason to exist, so I will delete it and check for other callers.

The controller argument becomes unused, but I am keeping the signature so callers stay untouched. I still need to confirm that CreatePrefab handles a null parent the way the PanelRoot fallback did, and that the prefab exists at the component path. Inside Init, the buttons get labels 914 and 915. A test should open the dialog with and without a parent. It should check that dialog points to the new instance, the buttons carry those labels, and confirm and cancel still fire their delegates.